A toast closes when the user clicks anywhere on it, including its message text, because its close button is the toast itself. Clicking a toast's text should leave it open. Only a separate close button in the toast's top-right corner should dismiss it, as on a real toast, so the tests exercise realistic click targets.

For each toast, the layout makes the toast reachable at 400 by 104 and places its icon. It then calls Reachable on whatever the toast's "dismissButton" field holds, at 0.95, 0.85 with a 30 by 30 size. That field is probably the Button on the toast object itself. So the toast's whole background is its dismiss button, and a click that lands on the message text reaches the toast and closes it. I plan to create a Button as a child of the toast with AppLayers.Clickable<Button>, name it "Dismiss", set it into "dismissButton" with Wiring.Set, and make that child reachable in the corner. The toast's own background still takes clicks, but they no longer dismiss anything.

I won't just stop the toast from taking raycasts. A toast needs a background to click and a close button of its own. One thing to check: the toast must hook up its dismiss listener after this wiring, or it will still listen to the old button. The header comment needs a note that the close button is a child in the corner. The test should click a toast's message, check that three toasts remain, and then confirm the primary action button still works.